The shared enums used by every screen (CorFundo for message colours, BotoesVisiveis and BotaoSelecao for dialog buttons, AlinhamentoColuna for grid column alignment) are being renamed so that their members follow an all-uppercase naming convention, for example CorFundo.ERRO and BotaoSelecao.SIM. The ticket report window in Movimento.TicketsCorridas.Relatorios still refers to the old mixed-case member names, so it will not compile once the rename lands. Update this window to the new names. The dialogs, colours and messages must look and behave exactly as they do today.

This report window uses MensagemAlerta in two ways. It shows a yes/no confirmation when the user tries to leave while RelatorioWorker is still busy, and it shows error or success messages during input validation and when the worker completes. Between them, these calls pass members of CorFundo, BotoesVisiveis and BotaoSelecao by their mixed-case names: CorFundo.Erro, CorFundo.Sucesso, BotoesVisiveis.Sim_Nao and BotaoSelecao.Sim. The same enums are being moved to uppercase members across the project. Other screens such as FechaMes, the RotasDestinos report and the ticket list already use VERMELHO, LARANJA, AZUL, SIM, NAO and AlinhamentoColuna.DIREITA/CENTRO/ESQUERDA. Once the enum definitions change, the old references in this file become compile errors, so they have to follow.

The fix is a mechanical rename inside this file. CorFundo.Erro becomes ERRO, CorFundo.Sucesso becomes SUCESSO, BotoesVisiveis.Sim_Nao becomes SIM_NAO, and BotaoSelecao.Sim becomes SIM. I could keep the old names alive as obsolete aliases in the enums and skip touching call sites. The other screens are switching to the new names directly, though, and aliases would leave two spellings of the same value in the codebase. A straight rename keeps everything consistent. The enum values themselves should keep their underlying numbers, but I still need to confirm that in the enum definitions, since only the names are meant to change.

Some things must stay exactly as they are. The message texts, the trailing 0 argument passed to Exibe, the Focus() calls and the early returns after each failed validation are all unchanged. The cancel confirmation still calls CancelAsync only when the answer equals the SIM button. The "Sem Lançamentos para imprimir." branch still hides carregandoOperacaoParalelaImage before showing the message. The worker-completed path still shows a string result with the success colour and returns. Some of these lines carry trailing whitespace, and I leave it alone rather than mixing formatting noise into a rename.

Beyond this file, every other consumer of these enums needs the same update, including any XAML that references the members by name, because XAML bindings fail at load time rather than at compile time. I should search for the old member names project-wide after the rename. A leftover reference in a code-behind file will break the build, which is easy to catch. A leftover reference in markup or reflection-based code would only fail at runtime.

There is little behaviour here to pin down with tests. The main check is that the solution builds. Beyond that, a quick manual pass should open this report and trigger each message: the invalid period, the start date after the end date, an unparsable motorista or veiculo selection, the empty result set, and cancelling while generation runs. That confirms the colours and buttons still match the requested style and that answering yes still cancels the worker.